The update test checks that a running copy is asked to quit and that the installed exe is replaced afterwards. It never checks when the replacement happens. The installed file must stay untouched until the running copy has actually exited, not merely been signalled to quit.

Right now the test writes "the old copy" to Setup.InstalledExe. It then starts a thread holding a SingleInstance that waits up to 10000 ms on QuitSignal, and calls Program.Run(update). Afterwards it asserts that quitAsked is true, that the installed file matches the update, and that a ".started" marker appears. The thread's using block ends the moment the signal arrives, so the test cannot tell an updater that waits for the instance to be disposed from one that overwrites the file as soon as it raises the signal. On Windows, overwriting the exe while it still runs would fail.

I want the fake instance to stay alive briefly after being signalled. It sleeps 300 ms inside the using block and then records whether the file still reads "the old copy" before it disposes. A later assertion on that flag pins down the ordering. The existing content and ".started" checks stay as they are. The sleep is a heuristic. An updater that copies too early would most likely do so within that window, so the check probably catches the bad ordering but cannot prove the good one.